The server now puts a leading numeric field in front of the message-type line, so client-side messages without it, including the locally built "closed" notices, no longer parse consistently. The keep-session state is also cleared on the wrong kind of message. Received data and close notices should follow the new layout, and the session reset should follow a connect message.

Two places in the receive path build a synthetic message when the socket closes: one when a receive returns zero bytes, one after logging the close status. Both construct RcvData from "control\nclosed", which assumes the type is the first line. The message parsing is being reworked elsewhere to expect a leading number before the type. These strings would then be misread, with "control" taken as that number and "closed" as the type. I give them a leading "0" so they go through the same parser as real traffic. I avoid adding a special-case constructor because every message should take a single parsing path. The meaning of the leading field is probably a sequence or id, and 0 stands for "none" here. I still need to check that the parser accepts 0.

In the session loop, the block that sets keepSessionAlive to false and clears keepSessionMessage currently triggers on RcvMsgEnum.control. Under the new scheme that reset belongs to a connect message. Otherwise every control message, including our own "closed" notice, would wipe the keep-alive state. I switch the check to RcvMsgEnum.connect and need to confirm that value exists in the enum. Tests should check that "0\ncontrol\nclosed" parses to the control type, and that only a connect message clears the keep-session fields.